When I tap another player's chat line, the social popup offers "Unblock" even though that player is not blocked. The unblock entry should only appear for someone I have actually blocked. Offering it for everyone is confusing and lets a user trigger a meaningless action. A test should confirm that the popup leaves it out.

In FriendExploreState the button mask is reset to zero. Information and Whisper are then added unconditionally, but FriendBlockClear is also added unconditionally. So every target gets an unblock entry, whatever its block status. The code just after that already handles the blocked case: "A block overrides everything else. The target gets the unblock entry and loses whisper." The unconditional FriendBlockClear bit is therefore redundant for blocked targets and wrong for everyone else. I'll drop that one line rather than mask the bit off later or add a separate check. The block branch already supplies the entry where it belongs. The comment above the setup should stay accurate, since it says Information and Whisper are set to start with.

For the test, I'll extend the existing chat-block test, Block_from_chat_filters_its_lines_and_unblock_from_the_block_tab. After the click on Bert's line, it should wait for the FriendExplore grid to appear. It should then assert that none of the active labels in the grid carry the unblock text, TableHelper.GetText(12031), and only after that go on to click Block. The rest of the test still covers unblocking from the block tab.